When the app starts with tests already downloaded and the server cannot be reached, it should open offline using the saved data, keep the last downloaded test selected, and show one "no connection" notice. Today a failed connection retry can confuse that startup. Offline use after a download has to work reliably.

Right now ReintentarConexion is a plain public bool on BaseWS. TratamientoExcepcion retries a communications error once through CargaDatos and leaves the flag true until that retry answers. The retry's response can arrive on another thread before the handler that launched it reads the flag. The flag is shared, so both handlers can see the wrong value. I think that is how offline startup ends up with a second notice or without the saved state. I'll keep the property name so callers don't change, but store it in a [ThreadStatic] field that points to the BaseWS instance. Setting it true marks the current thread for this instance. Setting it false clears the mark only if this instance owns it. Only the handler that launched the retry sees true, and only the retry's own handler carries on. A lock around a shared bool would not fix this, because the flag really belongs to a thread.

The test extends the existing startup case. It downloads the tests and waits until TextoDescarga ends with "Permiso B". It then points ServidorHost at an unreachable address and restarts. It checks that TextOnOff reads offline, that TituloMenu is "Permiso B", and that Toasts holds exactly one "no connection / offline mode" message. Checking for exactly one toast is the part that catches a duplicate.